The translation controller in PublicBlog uses local variable names that say the wrong thing, and this makes it hard to follow. The sentence is split on spaces, but the parts are stored as `cumleler` ("sentences") when they are really words. The parsed id is called `Id`, which looks like a property. Each loop item is `rw`. The translation results are `datas` and `data`. I want names that say what each value holds, with no change in behaviour, so the next person reading or changing this action does not misread it.

In the detail action, the string `id` is converted to an int and stored in a local named `Id`. It is then compared with `p.ID` in the `FirstOrDefault` lookup on `TranslateTextDetail`. `currentText.Cumle` is split on a single space into `cumleler`, which is Turkish for sentences, yet each element is one word. Each element is bound to `rw` and sent to `GoogleTranslator.GetTranslate` with "tr" and "en". The result goes into `datas`. If it does not contain "html", it replaces the "Google Bilmiyor." placeholder in `word.Tr`. The whole sentence is then translated into `data` for `model.TurkceKarsiligi`. A second action has its own `Id`, which it compares against `p.TextID`. That is a different meaning from the first action's `Id`.

The plan is a rename and nothing more. The parsed id becomes `detailId` in the first action and `textId` in the second, so each name says which key it matches. The split array becomes `kelimeler` and each item `kelime` ("words" and "word"). These stay in Turkish to match the surrounding Turkish field names such as `Cumle` and `TurkceKarsiligi`, which I am not touching. The results become `wordTranslation` and `translation`. The capitalised `Id` is worth replacing because it reads like a member next to `p.ID`.

None of these locals leave their method, so nothing outside this file should need to change. The lambdas capture the new names the same way they captured the old ones. The `Contains("html")` checks, the fallback strings, and the split on a single space all keep their current behaviour, including empty entries from repeated spaces. Because behaviour does not change, a test would only confirm that the model's `StringList` and `TurkceKarsiligi` come out the same for a known `TranslateTextDetail` row.